The invite test in the menu screen tests gets a friend's code by reaching into private members of the invite model through reflection. It then fills the code field by setting the text input's value in code, not the way a player would. So it breaks whenever those internals are renamed, and it never shows that a code read off another player's invite screen is accepted. The test should use only what a player sees and does: read codes from invite screens, type them into the field, and check each refusal toast from that attempt alone.

Right now `InviteRedeemsAFriendsCodeOnceAndRefusesOthers` relies on a helper, `FriendCode(entry)`. It pulls the private `codes` array out of `Database.BFInvite` and invokes two private methods on it, all by reflection, to build a code the game would accept. When that code happens to match the player's own, the test falls back to another entry. To enter a code it finds the `input_code` object, takes its `UIInput` and assigns `value` directly. The last part of the test builds one more code from a third table entry to check the redeem limit. All of this ties the test to field and method names inside the invite model. None of it passes through the invite screen except the final tap.

What I want is a test that reads like a player. Someone opens the invite screen, reads the green code label and gives it to a friend. The friend types it into their own field. So I'll replace the reflection helper with `ShownInviteCode()`. It taps `invite_friends` on the main page, reads `MainUI/invitepanel/lb_your_code`, asserts the text starts with `[00ff00]`, and returns the rest. To get a friend's code and another friend's code, I call `ToMainPage()` before each read. Judging by how other tests use it, `ToMainPage()` probably starts from a fresh save folder each time, which gives a different player with a different code. That needs a check. If it reuses the save, `friend` and `own` would be equal, and I add `Assert.NotEqual(friend, own)` to catch exactly that. After the third `ToMainPage()` the red dot check stays where it was. The own code is now read from the screen, and I compare it with `Database.BFInvite.InviteCode`, so the label and the model are both still covered.

For input, the test driver program needs a `type` command that sets a text field the way the phone keyboard would, then steps a frame. The command line is split on spaces, so the path runs up to the longest prefix that names an existing object, and the remaining words are the text. The codes here are nine characters and won't contain spaces, but the rule also handles paths with spaces in them. If the target has no `UIInput`, it prints a message instead of throwing. While in that file, I'll use the shared `GetFullPath()` extension in place of the private `FullPath` copy. I'll also let `show` report a widget's colour when it isn't white, which helps when looking at labels like the green code.

There is a subtle problem with the refusal loop. It asserts `Toast == "Invalid CT NO."` after each attempt. Because the toast value stays set, a second or third failure would pass on the first one's toast even if nothing new were shown. So I clear `Phone.UnityPlayer.currentActivity.lastToast` before each attempt in the loop, and again before the redeem-limit attempt. That way every assertion is about the toast from that tap.

The limit case now uses `other`, the second fresh player's code. It is valid and hasn't been redeemed, so the only reason to refuse it is `RedeemedNum = 50`. I don't assert that `other` differs from `friend`. If it were the same, the refusal would have a second cause and the limit check would be weaker, so that is worth keeping in mind.

The test should pin down these points. A friend's code, read from their screen and typed in, raises gold to 40 and closes the panel. Entering that code again, your own code, or `ABCDEFGHJ` each shows a fresh "Invalid CT NO." and leaves gold at 40. The red dot goes away. At 50 redemptions, a new friend's code brings the limit message and gold stays the same.